Invite links sent by email break. The link is built like "solnevo://invite?referrer=1&referrerName=...&referrerPic=..." and placed at the end of the email body. A mail app ends the body at the first raw '&', so the recipient gets a cut-off link and the invite details are lost. The link should reach the invitee whole through email, SMS and other channels, and opening it should still show the referrer's name and picture.

Right now the invite link has a query string with literal '?' and '&' separators. The mailto URL is formed as "mailto:?subject=...&body=..." and the link sits at the end of the body, so the mail client reads each later '&' as a new mailto parameter. The body it gets ends after "referrer=1", which loses the name and picture. SMS probably has the same exposure. I plan to move the parameters into a single path segment after "solnevo://invite/" and percent-encode the whole query. That gives "referrer%3D1%26referrerName%3DAlice%2520Archer...", where the space is encoded twice because the name was already encoded once. I prefer this to escaping only the mailto body, because the link then survives any channel that splits on '&' or '=', and the receiving side only has to decode one segment. The cost is that the code that parses "--invite" and any deep-link handler must now take the path segment, decode it once, and then parse it as a query. That code still needs a look.

The tests should pin the new prefix exactly. They should also act as a real mail client would: match the mailto output, take the body up to the next '&', and use its last word as the link. Passing that to the guest host must still give the referrer image and the name cut to 30 characters. If any part of the link is still cut off, those checks fail.